SIML bots currently run embedded JavaScript unconditionally. Operators need a bot configuration switch, AllowJavaScript, that turns JavaScript evaluation off, so that js, eval and if js content produces nothing. Re-enabling it at runtime should take effect immediately, without rebuilding the bot.

Today JsScriptEngine builds a Jint engine in its constructor when the bot is a SimlBot, and Execute simply runs whatever script it gets and returns the completion value. Nothing consults the configuration. So once a bot loads SIML with js, eval or conditional js, that code always runs. I'm adding an AllowJavaScript setting, defaulting to true next to AllowScripting, and checking it at the one place every script passes through. Keeping the SimlBot reference in a field and checking _simlBot.Configuration.AllowJavaScript inside Execute means the setting is read on every call. Flipping it at runtime then works without recreating the engine. Deciding this once in the constructor would miss later changes.

When JavaScript is off, Execute returns null. Callers need to treat that as empty text, and an if js condition should fall to its else branch. The other places that run scripts should probably be checked too. Non-SimlBot hosts keep their current behaviour. The test needs to pin down several things. With the setting off, "run" yields "||no". After enabling it, the same input gives "2|4|yes". Top-level script blocks loaded while the setting was off never ran, so typeof loaded stays "undefined".